The VideoCapture interop in DTKANPRLib gives managed callers no way to subscribe to a capture source's frame-received, video-started and video-stopped notifications. The library also has no type for a plate read's confidence (good versus excellent), which callers need in order to record and display how reliable a read was.

Today the class ending with ShowVideoCodecProperties exposes only methods, so a managed caller cannot subscribe to capture events. The coclass interface VideoCapture combines IVideoCapture and _IVideoCaptureEvents_Event. I think its implementing class is the one I'm editing, so that class has to declare FrameReceived, VideoStarted and VideoStopped as extern events. Each event needs the matching handler delegate type and [method: MethodImpl(InternalCall)], the same attribute its methods already carry. The runtime should then route add and remove through the event provider named on the event interface. I still need to check that the delegate names match the ones declared with the events interface.

The file's enum section holds CT_Analog and CT_IPCamera. I'm adding ConfidenceLevelEnum with CL_Good then CL_Excellent. CameraHistoryEntry probably uses it, and the tests expect its tooltip to print "Confidence level: Good" only when the level is below excellent. Member order matters because the implicit values are 0 and 1, and that order is what makes "below" hold.